The status mapping in SourceProposalBuilder names the assessment values with long, fully qualified global:: paths. This is noisy and harder to read than the rest of the code. It should read cleanly with short names, and the mapping's behaviour must stay exactly as it is.

When an AI result covers a requirement, the switch on ai.Assessment maps each value to a RequirementStatus. Covered, Missing and NotApplicable map to their matching statuses, and anything else falls back to ToCheck. Each arm spells the enum as global::LorbeZo.Local.Core.Ai.RequirementAssessment. That looks like a guard against a name clash, but the clash probably no longer exists. I want the plain RequirementAssessment name instead. That relies on the namespace being imported in this file. I need to check whether a using for LorbeZo.Local.Core.Ai is already there, add one if it is not, and make sure no other type called RequirementAssessment becomes ambiguous. If one does, the short name will not compile, and a using alias would be better.

This is purely a readability change. The mapping arms and the ToCheck default stay the same. The same tidy-up fits the ReferenceChecklistBuilder loop, where binding the pattern variable directly as confidence removes the extra local copy of c. A test should pin the mapping: each of the three assessments gives its matching status, and any other value gives ToCheck.